The Countitems10 game script is hard to read and maintain. Its locals carry meaningless names such as num, num2, returnInt, vector31, unityObject and varObjectArr00. Vector positions go through chains of throwaway temporaries, and GetComponent results are cast to Component before being cast to the real type. Anyone touching the bar setup, drag handling or release logic has to decode this before they can change anything safely. The wanted outcome is a cleanup of the script so that names say what the values mean and needless indirection is gone, with gameplay behaving exactly as it does now.

The script builds a counting game. createGame loops over containerBars and picks a random item count per bar from Mathf.FloorToInt(Random.Range(15, 95) / 10f). It instantiates a frame holding that many items, a backside whose Index.index is 10 minus the count, and an active frame holding the complement of 10 minus the count, placed at a random position. The drag and release handlers then match a dragged frame's index against each bar's backside. All of this works, but the locals hide it. num is really the item count, num2 is the bar index, returnInt is the chosen item prefab index, unityObject is a bar, and varObjectArr00 is the bar's frame (varObjectArr[1]).

The bulk of the work is renaming. I'll use itemCount, barIndex, itemIndex, bar and barFrame in createGame. In Awake-style setup the found "helpAudio" object becomes helpAudio, and the unused instantiated reminder becomes reminder. In the drag handlers the mouse world point becomes mousePos. In onRelease the triple of vectors becomes backside, backsidePos and selectedPos. The foreach loops in the reset code and destroyGame get bar as well. These are purely local renames, so nothing outside the file is affected.

The second kind of noise is the repeated pattern of reading position, copying z into value, then single, then vector3, and writing it back. Because Transform.position returns a struct copy, the read–modify–write through one local is still required. I'll keep a single position local, assign z directly, and write it back. The resulting z values must stay the same: -0.02f - barIndex * 0.02f for active frames, and current z minus 0.5 on grab, plus 0.5 on a release inside the boundaries. In onRelease the selected position's x and y are read from the transform directly. Each reading happens at the same point inside the loop as before, so the order of evaluation is unchanged.

The casts through Component, as in ((Index)((Component)x.GetComponent(typeof(Index)))), are redundant. GetComponent(Type) already returns Component, so the inner cast does nothing and I can drop it everywhere it appears. That covers the Menumaster lookup on "Home", the QualedexAni checks in changeGame and endGame, and the Stars, Masterfunctions and Fadetoblack accesses in endGame. I considered the broader step of switching to generic GetComponent<T>() or caching the Index components. It would shrink the code further, but it touches more lines and is more than a tidy-up should take on, so I'm limiting this to renames and removing dead indirection.

One thing to watch is the reminder variable. The instantiated audioReminderFab is never used, but Instantiate itself has a side effect, so the call has to stay. Only its local name changes. Likewise, the parent assignment inside the first inner loop still goes through bar's varObjectArr[1] rather than barFrame. These are the same object, and I'll leave that expression alone rather than risk subtle changes.

Behaviour should be identical, so the useful check is a play-through. Each bar's frame should show itemCount items, and its backside index should equal 10 minus that count. Active frames should stack at increasing negative z per bar index. Dragging should lift the piece by 0.5 in z, dropping inside the boundaries should restore it, and a correct drop should snap onto the matching backside. Rerunning the star and fade flow at the end of the game would confirm the cast cleanup.